In GuideMapElementDataList.LoadData, the local variable that holds the loaded guide map text is named as if it were a "context" when it actually holds the file's content. The misleading name makes the loading code harder to read and review. It should read naturally, with no change in behavior.

LoadData declares a local string, fileContext, and starts it empty. If AssetResources.instance.GetAssetByName finds the "guideMapElement/GuideMapElement" bundle, it fills the string from GetContents and ToString. Otherwise it reads the CSV through WelrotroCSVFile's LoadFile with _fileName. The result then goes to InitData. The variable always holds raw file text, so "context" looks like a slip for "content". I will rename it to fileContent in every place it appears in this method.

The name is local to LoadData, so nothing outside the method depends on it and no other file needs to change. I am leaving the branch order, the comment about the bundle taking priority, the lowercased asset name and the odd indentation as they are. That keeps the change a pure rename. Tests need nothing new. Existing loading from either source should behave exactly the same, and a compile plus a quick load of the guide map data should confirm it.